When a recompiled function returns by popping its return address into PC (a "pop {..., pc}" epilogue), the Thumb state bit in CPSR is currently set from bit 0 of R14. That is the wrong value: the interworking return mode follows the address actually popped and jumped to, not whatever happens to be in the link register. When R14's low bit differs from the popped address's low bit, the CPU ends up in the wrong instruction set after return. The Thumb bit should follow the real return target in every such epilogue so that ARM/Thumb interworking returns behave correctly.

Each of these pop-to-PC epilogues does the same thing. It reads the saved registers and the return target from the stack, subtracts a sequential-access saving from the cycle count, adjusts R13, and adds the jump cost. The jump cost is already computed with `(target & 1u) != 0u` as the Thumb indicator. It then either dispatches through `Recomp.IndirectJump`/`Recomp.TailJump` or falls out of the loop. Afterwards it calls `ctx.WriteCPSR` to clear bit 5 and refill it from `ctx.R14 & 1u`. The existing comment even says "from bit 0 of R14".

That final write is the bug. For a pop into PC, the mode after the branch is decided by bit 0 of the popped value. R14 is only related if the callee preserved it and it matches the pushed LR, and inside these functions R14 is often overwritten by nested calls. For example, one file sets `ctx.R14 = 33983755u` before a call. So the Thumb bit can disagree with the cycle accounting, which already trusts the popped target, and the next code runs in the wrong mode.

The fix is to use the popped value directly. In this file that value is the local `target`. It is currently declared inside the `while (true)` bodies, so it is out of scope at the `WriteCPSR` after the loop. I'll hoist the declaration to just before the loop and assign it inside. I could instead write CPSR inside the loop right after the read. But the existing placement after the loop is the single exit point, and keeping it there keeps the change small and consistent across functions. Hoisting also keeps the definite-assignment rules happy. The loop is `while (true)` and leaves only by `break` after the read, so the compiler should accept `target` as assigned at the write. I need to check that no path reaches the `WriteCPSR` before the first read. The variant with `runFlagCheck` looks fine, since the pop happens every pass before any `break`.

The first function in this file has no loop and already has `target` in scope. There I only swap the operand and fix the comment. The same pattern repeats across many other function files, under names like `_rlist_spsr`, `jumpTarget`, `jb`, `num6`, `tmp10` and `targAddr`. Each needs the same hoist-and-substitute. In the ones with labels and `do`/`while` loops, the declaration must sit before the loop, not inside a scope the exit label can't see. Any remaining functions using this epilogue pattern probably need the same treatment, so I should search for `ctx.R14 & 1` next to `WriteCPSR`.

A test should set R14 to an odd value while the stacked return address is even, and the reverse. It should then check that CPSR bit 5 after the function matches the popped address's bit 0, not R14's. A second case should cover the looping epilogue, where the popped address re-enters the same code. After several passes, the final CPSR should reflect the last popped target.